Transfers between the tool and the device are unreliable. The handshake byte that arrives right after the port opens can set off the data handler too early, before the request code has been sent. Further bytes arriving during a long transfer can start the handler a second time, so two runs compete for the same data. The "No Lock" and "Time-out!" status messages are also written to the form from the serial port's thread, which can throw cross-thread errors. I need send and receive to start only after the handshake, to run one transfer at a time, and to show status text reliably.

Right now PortSend and PortReceive set Form1.code to the request code before they open the port. They then block on sp.ReadByte() until the device sends its handshake byte, and only after that write "N2" or "n2". The trouble is that the handshake byte also raises DataReceived. Because Form1.code is already set by then, sp_DataReceived can go into its case for that code and start reading the transfer, either taking the handshake byte itself or racing the ReadByte call in PortSend. My fix is to keep Form1.code empty until the handshake has been read, and to set the real code just before the "N2"/"n2" write. An event caused by the handshake then sees an empty code, which probably matches no case and does nothing. The timeout path in PortSend already clears the code, so nothing new is needed there.

The second problem is reentrancy. sp_DataReceived runs the whole transfer inside itself, with ReadTimeout raised to 10000. While it runs, more bytes arrive, and SerialPort can raise DataReceived again on another thread. That second handler would read bytes meant for the first. I'm adding an int busy flag and claiming it with Interlocked.Exchange at the top: if it was already 1, return at once. I reset it in a finally block so that every exit releases it, including the "No Lock" returns, the timeout catch and any exception. I chose Interlocked over a lock because a lock would only queue the second handler to run after the first finishes, reading leftover bytes, when dropping it is what I want.

Third, DataReceived runs on a worker thread, so the direct writes to StatusText.Text become Globals.glForm1.Invoke calls with a MethodInvoker. The MousePointer call and the MessageBox in the timeout catch also run on this thread. Whether MousePointer marshals on its own still needs a look.

Tests should check three things. A handshake byte on its own does not start a transfer. A second DataReceived during an active transfer returns without reading. The busy flag is cleared after a "No Lock" abort and after a timeout, so the next transfer can still run.